The coins video button stays faded out and unclickable after a rewarded video fails to be available once. When a video becomes available again later, the button never reappears, so players lose the free-coins offer for the rest of the session. It should fade back in whenever a video can be shown.

When the run count reaches m_nNumberOfRunesBetweenVideos, the current code only considers fading the button in if m_ButtonObject is inactive in the hierarchy. In the other branch, when CanShowRewardedVideo(m_Location) returns false, it plays "Coins_Video_Button_Fade_Out" and sets m_ButtonComponent.interactable to false. The object stays active, and Update only deactivates it once m_bActive is false. So a button that was faded out this way is still active. The fade-in branch is skipped, and nothing ever makes it visible or clickable again.

I could deactivate the object after the fade-out. That would change the existing Update contract around m_bActive and probably cut the animation short. The smaller fix is to treat "not interactable" like "inactive" in the fade-in condition. I also add a comment on the fade-in condition and update the fade-out comment to say so. A test should cover three things: a video is unavailable, then becomes available, and the button fades in and is interactable again. A button that is already active and interactable is not faded in again.